The weather command breaks when the location contains spaces, ampersands or other reserved characters, because the text goes into the query string as typed. The lookup should treat the whole location as one parameter. The page fetch also leaves its client and stream open after each request.

Right now the weather lookup builds its request by concatenating Data.EventData[1] straight onto the weather query URL, and the comment even says it is done without URL encoding. A location with a space, '&', '#' or '=' gets split or truncated, so the service sees a different query than the user typed. I'll pass the text through Uri.EscapeDataString so it stays a single weather parameter. Escaping at the call site is simpler than reworking how the reader gets its URL. I'll fix the comment to match. I'm not sure whether EventData[1] can be null here, and EscapeDataString throws on null. That needs a look, perhaps with a fallback to "" like the search plugin uses.

Separately, the HTTP helper creates a WebClient, opens a stream and wraps it in a StreamReader, then returns without disposing any of them. I'll nest both in using blocks so they are released even when ReadToEnd throws. The existing catch still handles failures. A test should pin down that "New York, NY" or "a&b" comes out as one escaped parameter.